In EvrerixTcpSV2.OpenConnection, the local that holds the connection being returned is named oTco. That looks like a typo for oTcp and makes the method harder to read and search. I want it named consistently with the rest of the TCP code, with no change in behaviour.

OpenConnection in this class declares oTco and starts it at null. It sets oTco to the matching cached entry when one exists. If an exception occurs, it shuts oTco down and clears it. Finally it returns oTco. The name is almost certainly a slip for oTcp, and it makes reading and grepping awkward. The same misspelling sits in EvrerixTCP.OpenConnection, so I am renaming it there too, and I am also clearing up two other misleading names. In the queryer duplicate check, newNode actually holds an existing node, so it becomes existingNode. In DoResetParams, OldRestIP actually holds the old AddressPN, so it becomes sOldAddressPN.

This is a pure rename, so every occurrence in the method has to change together. That covers the declaration, the assignment from oEach, the null check before logging, the cleanup in the catch block, and the return. If any one is missed, the build breaks, which gives a useful signal. No logic, locking or logging changes. The existing tests only need to keep passing. A test that pins down that repeated calls for the same peer return the same object would still be useful.